The pick-list forms each load their rows and report a failed query in their own way. The Workflow user picker and the part search duplicate this logic, and the copies have drifted apart. Every pick list should load its rows and report a failed query the same way, from one place.

The Workflow form has a private static Rows helper. It runs the query through oTools.GetData on the Native connection. When GetData returns 1 it hands back the first table. On any other result it shows sErr in an exclamation box and returns an empty DataTable. frmPartSearch has its own Parts method that does nearly the same thing. The difference is that it starts from a new DataSet and checks Tables.Count instead of trusting the return code. I am putting one protected static Rows on the shared pick-list base, so every derived form calls the same code. That way the base owns loading as well as choosing.

Once the base has Rows, the Workflow copy has to go. Otherwise it would hide the inherited one, and the duplication would stay. Workflow's Choose presumably keeps calling Rows by its bare name and now resolves to the base method, but that needs a look. A test should cover both paths. A GetData return of 1 should yield the query's first table. A failure should yield an empty table after the message is shown.